The test rigs are named with opaque codes such as "j38", "j26chirp", "j04", "j37t2" and "j43". Nothing in the name says what hardware a rig brings up or why a test picks it. Readers of a test cannot tell from the Rig.Start call what they are getting, and new tests are hard to place on the right rig. I want each rig called by a name that describes its purpose: "triggers", "chirpcal", "settling", "capabilities" and so on. Every test should start its rig by that name, so that what a test exercises is clear from the call itself.

Every test in this file starts its hardware through Rig.Start("j38") and then fetches one trigger-related piece by name from the HardwareManager. These pieces are T2DifTrigger, DifTriggerLite, ToronadoTrigger and SystemDelayCompensator. The string "j38" tells a reader nothing about what the rig holds. The other test files have the same problem: "j23" is really about the T2 ADC, dither and overload detector, "j41" about the EMC receiver, "j43" about the Toronado memory controller, and "j03cap" about the capability containers. The names are probably left over from some internal numbering and no longer mean anything to anyone reading the tests.

The fix is to rename the rigs after what they are for and update every caller. This file's rig becomes "triggers", since everything fetched here is a trigger or the delay compensator that sums trigger delays. I am choosing a rename over keeping the codes with a comment at each call site. A comment would have to be repeated in every test and can drift from the truth, while the name itself is what Rig.Start takes. I also do not want aliases where both names work. Two names for one rig would leave the codes in circulation and make it unclear which one is canonical.

Other places probably need to change along with the call sites. Rig.Start presumably maps its name argument to a rig definition somewhere, perhaps a configuration file, a resource or a lookup table. Those definitions need the new names, and that code still needs a look. Some rigs take extra arguments, for example "capabilities" with "526", "540", "FP1". Those arguments must carry over unchanged, and only the first argument changes. I also need to check that no two old codes collapse onto the same new name unless they really were one rig. Several codes become distinct names: "j37t2", "j37wbgen" and "j37dual" become "t2rtsa", "rtsagen" and "dualrtsa", and "j26" and "j26chirp" become "filterinterp" and "chirpcal". "j29" and "j27" in one file also map to two different names, "extmixer" and "noisefloor".

No test logic changes. The hardware lookups by name such as "DifTrigger" and "ToronadoTrigger" and all the assertions stay as they are. The existing tests are themselves the check: if any rig name is misspelled or missing from the lookup, the Rig.Start call in that test should fail. So a full run of the suite should pass exactly as before, and a search should find no remaining uses of the old codes.